Two affiliate deposit request handlers each carry their own copy of the same pattern that rewrites a bare '&' to "and" before XML parsing. If one copy gets edited and the other does not, the two requests will be cleaned differently. There should be one shared definition, and behaviour should not change.

Right now both methods call Regex.Replace with the same literal, "&(?!(amp|lt|gt|quot|apos|#[0-9]+|#x[0-9a-fA-F]+);)", and replace each match with "and". One method parses into xmlReqDoc and the other into xDocumentRequest. I'll move the pattern into a single static readonly Regex in the class region, next to strConnectionString, and have both call sites use its Replace. Then the pattern is built once and has one place to change. The field only works if those files share this class, probably as partial parts of it, so I need to check that. Each of them can drop its System.Text.RegularExpressions import as long as nothing else in the file uses Regex.

Behaviour must stay exactly as it is. A test should confirm that a bare '&' turns into "and". It should also confirm that &amp;, &lt;, &#38; and &#x26; pass through unchanged. Because the match is case-sensitive, &AMP; is still rewritten, the same as it is now.